Component scripts across the project write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` mean the same thing. The redundant qualifier is noisy and inconsistent with the rest of the code. We want these accesses written plainly everywhere, with behaviour unchanged.

In PlayerVehicleRoadDoubleBody, the FMOD body-rotate instance is attached with `base.transform`, and the wheel-update coroutine is guarded with `base.gameObject.activeInHierarchy`. This class derives from HawkNetworkSubBehaviour and probably does not hide `transform` or `gameObject`. If so, `base.` resolves to the same inherited Unity members as the unqualified name, and the prefix only adds clutter. The same pattern appears in FakeTVFrames, DreamAlarmClock, DreamAlarmClockKey, LumberTree, ConstructionPiece, PuzzleWheelRotator, ClothingAncientTrialHat and PlayerSeat (including `base.enabled` in LumberTree), so I am cleaning those in the same sweep.

The one risk is a class that declares its own `transform`, `gameObject` or `enabled`. Dropping `base.` there would change which member is used, so each class needs a quick check before editing. Everything else stays the same: the `updateWheelsCoroutine == null` guard, the null Rigidbody argument and the active-in-hierarchy checks before StartCoroutine. No new test is needed beyond a compile check and confirming that sounds and coroutines still start as before.